The cash register model stores its type as a plain integer. Callers have to compare raw numbers against the kas_tip values instead of using the existing enum in Fenvelia.Mikro.Enumler, which is error-prone and hard to read. The type should be exposed as that enum everywhere a kasa is read.

The kasa model declares kas_tip as an int. I am changing it to enum_kas_tip, which lives in Fenvelia.Mikro.Enumler, so the model file needs that using. Once the property type changes, the SQLite reader mapping no longer compiles. It currently assigns 0 when column 2 is DBNull and Convert.ToInt32 of the column value otherwise. I keep that null fallback and the conversion, and cast the result to enum_kas_tip. Casting keeps the mapping tolerant: a stored integer with no matching enum member still loads as an unnamed enum value and does not throw. A validity check would reject such rows, which I don't want here. A DBNull column still becomes the enum's zero value, and I should check which member that is.

The reader file also picks up a using for Fenvelia.Mikro.XamarinForms, in line with the Bankalar reader. The other columns (kas_doviz_cinsi, kas_firma_no) stay plain ints. Every caller that compares or assigns kas_tip as an int now fails to compile and has to be updated. A test should load rows with a NULL type, a known type value and an out-of-range value, and assert the resulting enum_kas_tip in each case.